The floating sprite text shows three bugs. On devices whose locale uses a comma as the decimal separator, the interval and padding values in "type_interval_padding_number" fail to parse, so the text does not appear. Negative numbers render with a doubled minus sign. A background used once stays visible when the text is reused for a type that has none. All three need fixing so the text looks right everywhere.

The parser splits the content string into four parts and uses float.TryParse for strs[1] and strs[2] with no culture given, so it follows the current culture. Under locales such as French, "0.5" fails to parse, the whole check fails, and no result is produced. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture, which needs a System.Globalization using. The int parses for type and num have no decimal separator, so I'll leave them as they are. A test should parse a string like "1_0.5_2.5_10" under a comma-decimal culture and get 0.5 and 2.5.

In the signed-number path the builder appends "-" when num is negative and then appends num, which already carries its own minus. The result is "--5". I'll append "+" only when num >= 0 and let the number supply the sign, so negatives show one "-". The array still sizes one slot beyond the digit count. Separately, when the background branch runs, it positions background but never hides it in any other case. A pooled instance that switches to a type without a background keeps the old one. I'll activate the background in that branch and deactivate it in the else branch, guarded by a null check. Tests should cover -5 rendering as "-5", 0 as "+0", and reuse across a background type and a non-background type.